The SMS Sunrise connection cannot be built and used in the current project, which targets .NET 10. Its incoming-message and delivery-receipt listeners depend on web-service hosting types that are not available there. As a result, the connection cannot be registered or used for sending. The goal is for the connection to compile and to send messages through Sunrise's SendSms service with HTTP Basic authentication. Connecting and disconnecting should still keep its instance registry up to date, so that existing users can send through Sunrise again.

Right now, init() creates two hosts, OzWebServiceHost_notifySmsReception and OzWebServiceHost_notifySmsDeliveryReceipt, with C set to this. The connect path sets their base addresses from ConfigOfSunrise.ReceiveMessageUrl and ReceiveNotificationUrl and starts them. PerformDisconnect stops both. These host types probably come from the old web-service hosting that this build lacks, so the class does not compile. That blocks the rest: the SOAP client, the config, and the IOzSMSNetConnection registration.

I plan to put every use of the hosts behind a PARLAYX_HOSTING compile symbol: the two fields, their creation in init(), SetBaseaddress, Start, and Stop. I prefer this to deleting the code or replacing the hosts with an HttpListener-based receiver now. It keeps the receiving code intact for a build that can host it, and it stays a small change. When the symbol is not defined, the connection sends only, and the two receive URLs in the config have no effect. Instance, the Instances key registration for username, TelephoneNumber and the digits-only number, CallOnConnected, and the removal on disconnect all stay as they are. One thing I still need to check is whether any other code in the class, such as the receive callbacks, refers to the hosts directly.

Other pieces have to change too. The using line for System.Web.Services needs an empty namespace declared so it compiles, and the type needs to be registered as a ParlayX net connection. A test should start a local HttpListener and send a message through the connection. It should then assert the Basic authorization header, the digits-only address and the message text in the request body, and that the returned messageID becomes the SubmitReference. Finally, it should disconnect cleanly.